The test scene has only the local player in the room, so a seeker's boom has no other player to catch unless a test builds one by hand. The scene should include a nearby hider, as Photon would spawn it. That keeps boom tests and state traces realistic and consistent.

Today BoomCatchesNearHidersForRedOnly makes its own near hider in each run with scene.Player, using position (1,0,1) for the red run and (1,0,0) for the blue run. The blue run's position differs from the red one for no clear reason. Other tests and the State() trace never see another player. I plan to have the Scene constructor spawn a blue hider at (1,0,1) after the camera setup and expose it as Hider. The test then uses scene.Hider as the near player instead of building one. The far player at (5,0,0) stays explicit, since it exists only to check reach.

I prefer one fixed hider in the scene over a helper each test calls, because a room with another player in it is the normal case. Every scene now gets this extra player, so any test that counts players or expects booms to touch nothing probably needs a check. State() should print "hider alive" so traces show whether a boom caught it. The test should pin down that a red boom kills the hider while the far player and PC survive, and that a blue boom leaves the hider alive.